The local variable and parameter names in the trigger-handling part of the character collision controller are misleading. The trigger callbacks take a parameter called `collision` even though it is the other trigger object, not a collision. Variables named `componentBase` and `characterBase` hold an auto-take component and a character, not base types. This makes the code harder to read and review. Please rename these locals and parameters so the names say what they hold. Behaviour must stay exactly the same.

Today `GetNearestAutoTakeComponent` walks `TakeComponents`, tracks the smallest squared distance to the given point and returns the closest `AutoTakeComponent`, or default when there is none. It stores the result in a local called `componentBase`. `TryCollideTrigger` gets a `GameObject` parameter named `collision`. It looks up a `CharacterBase` in the parents to raise `OnCollide`, then looks up a `TakableObstacle`. If the obstacle is alive it reports a touch when `CanTouch` is true, and asks the nearest auto-take component to `TryTake` it. `TryExitTrigger` also names its parameter `collision` and only fetches the obstacle. None of these names match what they hold. A trigger callback receives the other object, not a collision, and the "Base" suffixes suggest base classes that are not what is stored.

I plan to rename the parameter to `other`. `characterBase` becomes `character`. The nearest-component local inside the search becomes `nearest`. At the call site it becomes `takeComponent`. That last name is fine because the `foreach` that uses `takeComponent` lives in a different method. I will leave `TryCollideObstacle`'s `collisionObject` alone. That name plausibly does refer to a real collision and is outside this cleanup.

These are private methods, and the renames are local and parameter names only. Callers pass arguments by position, so probably nothing outside the method bodies needs editing. I should still check for named-argument calls before relying on that. The logic stays the same in every respect: the `dist < minDist` comparison, the `IsDead` and `CanTouch` checks, and the events fired. Existing tests on trigger enter and exit, if any, should pass unchanged. No new test is needed beyond confirming that `OnCollide` and `OnTakeObstacle` still fire as before.